The detailed Data Input Summary shows the wrong numbers under "Bath and Shower Details". Whatever the assessor enters on page 19, the mixer-shower-without-bath and mixer-shower-with-bath rows repeat the figure for rooms with a bath and/or shower. Each of the three rows should show its own entered count, so the summary matches the input and can be trusted when reviewing an assessment.

The summary page builds the "Bath and Shower Details" section with three Table_CreateRow2 calls. All three currently read objEntity3.WWHRSRooms, which looks like a copy-paste slip. Only the first row, "Number of Rooms with Bath and/or Shower", is right. The entity has separate WWHRSRooms2 and WWHRSRooms3 properties, which I take to hold the mixer-shower-no-bath and mixer-shower-and-bath counts. I'll confirm that mapping against the page 19 bindings before I point the second and third rows at them. The fix is only which property each row reads. The labels, the header and the WWHRSType-gated section after it stay as they are.

The regression test has to use three different values. With equal values the old code would still pass. I'll pick 3, 1 and 2 for the three fields after setting the SCS analysis type so page 19 offers them. Then I'll open "26. Data Input Summary", click "Detailed Summary", and read the WebView's HtmlWebViewSource. For each label I'll assert the exact markup fragment with its value cell. Matching the full fragment ties each number to its own label rather than just checking that the number appears somewhere in the page.